Three behaviours in the core data and file-system code are unguarded, and each has probably misbehaved. EnumerableKey may treat two sequences of different lengths as equal when one is a prefix of the other. ObservableList may still raise a change notification for an item added and removed inside a single bulk-mode session. The common-data directory path may come back unrooted on systems that have no common documents folder. Each should behave correctly and be held there by a regression test.

These are only tests in the shared test class. They pin three behaviours I still need to confirm in the library code. EnumerableKey's Equals probably walks both sequences in step and stops at the shorter one, which would make a key over { 1 } equal to a key over { 1, 2 }. ObservableList's bulk mode likely queues adds and removes and replays them at BulkModeStop. If it does not cancel an add against a later remove of the same item, subscribers see a change for something that never existed outside the bulk session, so the test expects zero Changed events. For paths, SpecialDirectoryPath.ApplicationCommonDocumentsUserDirectoryPath goes through PathFactory.CreateDirectoryPath. On platforms where the common documents folder resolves to an empty string, the result is probably a bare relative path. The assertion is that RawPath is rooted, with the path passed as the failure message so a bad value shows up in the output.

I write each test against the public surface only: constructing EnumerableKey, subscribing to Changed, and reading RawPath. That way the tests hold whatever the fix inside looks like. The path test runs on the real machine, so on a machine that does have the folder it passes trivially. It only bites where the folder is missing. That is acceptable, because faking the environment would need hooks the factory probably lacks.